Several test classes each carry their own private copies of the same small helpers: finding a control by name, pumping the message loop until a condition holds or a timeout passes, and reading a Dingshi row by title. These copies drift apart and add noise. The test suite should rely on one shared copy of each helper, with behaviour unchanged.

FrmTipTests defines its own Find<T>, which casts the first match of Controls.Find(name, true). It also defines a Pump(done, ms) that calls Application.DoEvents and sleeps 20 ms until done() is true or the deadline passes. ManagerTests has another Find<T>, and a further test file has its own private Row. RestFormsTests is already imported statically elsewhere and probably holds equivalent Find and Pump helpers. I delete the local copies in FrmTipTests, import RestFormsTests statically, and drop the now-unused System.Threading import. I still need to check that its Pump signature and timing match, because FrmTip's auto-close tests depend on it.

I could move everything into a new helper class, but reusing RestFormsTests avoids adding a file. The other files change to match. ManagerTests drops its Find and makes Row internal. The file that only used Find switches its import to RestFormsTests. The file with the duplicate Row imports ManagerTests instead. That file's Row matched on MsgTitle, while ManagerTests queries with an @title parameter, so I should confirm both select the same rows. The existing tests, which must still compile and pass, are enough to pin this down.